When a purchase bill is paid with a large amount such as 123456.78, the saved payment voucher loses precision. Its stored amount no longer matches what the user typed. Voucher amounts should keep the full value entered so that cash records and printed vouchers stay correct.

Today the bill forms take the entered payment and narrow it to float before assigning it to tbPay.amount. The property itself is a float, and reading it back from the database goes through float.Parse. Comments at the casts already say the extra decimal digits are lost and that only about seven significant digits remain. So 123456.78 cannot survive. GetPayement adds up the vouchers in a float too, which carries the same error into the paid total. vwPayPrint also declares amount as float.

The fix is to widen to double at every point: the tbPay and vwPayPrint properties, the parse calls, the casts in each bill form, and the GetPayement accumulators and return types. Patching only the casts would still cut the value down at the property. I will also drop the comments about float loss. The existing purchase-bill test uses tiny numbers like 5, so it should move to larger prices and a payment of 123456.78. It should check that tbPay.amount comes back exactly as that value, and that the thousands-formatted net total still shows 200,000.00.